When a pooled SingingState, or a similar pooled wrapper, is reused for a new native object, calls that go through its base class still act on the old native object. Reused wrappers should act on the new object through both the derived and the base interface.

Right now GetFromPool dequeues a SingingState, assigns the new swigCPtr, and sets swigCMemOwn. The StateData part of the wrapper keeps whatever handle it held before the wrapper went back to the pool. Its own doc comment says so. Any StateData method called on a recycled instance probably goes to the previous native object, which may already be freed. That is a stale-pointer bug that only shows up on reuse. The fix is to also set the base handle to rogamelibsPINVOKE.SingingState_SWIGUpcast(swigCPtr.Handle). The upcast matters because a plain copy of the derived pointer is not enough: under multiple inheritance the base subobject can sit at a different address.

The same gap exists in every pooled SWIG wrapper, including ClimbState, CollectState, the RONetEvent and ROEvent types, and the AI nodes. Each one gets the same one-line call using its own _SWIGUpcast. SetBaseHandle has to exist on each base class and be reachable from derived classes, which still needs checking. The order is also worth confirming: the base handle is set before ownership is set. A test should take an instance from the pool, return it, get it again with a new native pointer, and assert that a base-class method sees the new object.